Packing firmware has two problems. First, a two-part version such as 1.2 is accepted, but its missing build number is written into the package header as -1 rather than as zero, while the missing revision already becomes zero. Second, when the post-write check fails because unpacking the freshly written container throws, the bad file stays on disk. Both a negative build and an unverified leftover container are undesirable outputs, so both should be fixed.

Right now the pack path parses the version string with System.Version.TryParse. When only Major and Minor are given, Version reports Build and Revision as -1. Revision is already clamped to 0 when the header object is built, but Build is copied as-is, so the header carries -1. The comment above even documents this. I want Build treated the same way as Revision, with the comment updated to say the missing part is stored as 0. The sensible fix is the same ternary clamp used for Revision. Rejecting two-part versions would be a behaviour change nobody asked for.

The second issue is in the round-trip verification after writing. The code calls Unpack(outputPath) directly. Unpack throws on a hash mismatch and on a header it cannot read. That exception skips the delete branch and goes straight to the outer catch, so the file that failed verification is left behind. I'm wrapping the Unpack call in its own try/catch that leaves verify null on failure. I'm also using a null-conditional check on PayloadData, so a throw, a null payload, and a hash mismatch all reach the same delete-and-fail branch. Swallowing the exception there is acceptable because Unpack logs the reason. The downstream failure path still reports it.

Tests should pin down two things. Packing with a version of "1.2" yields Build 0 and Revision 0 in the header. When the written container cannot be unpacked, the output file no longer exists afterwards. It is also probably worth checking that consumers of the header don't treat Build 0 differently than they treated -1.